The Settings window doesn't work. Opening it throws, the Default button throws, and it never shows translated text. It should open showing the saved profile: the tip, startup-tip and feedback check boxes plus the chosen language. Default should put the default values back in those controls. Every label, group box and button caption should appear in the current language. Users need this to change language or tip and feedback preferences at all.

Right now Form_Setting_Load, button_Default_Click and Lang_UpdateSettingFormString all throw NotImplementedException. That means the form can't even load. Load and Default do the same job from different sources: one reads the saved profile and the other reads the defaults. So I'll write one helper that takes a Func<string, string> reader and pass it Module1.cfg_PELVILIAProfile_Read or Module1.cfg_PELVILIAProfile_Default. That is better than two copies of the same four assignments. The check boxes compare their value against "1", and the language index comes from int.Parse of the "Language" entry. A malformed entry would throw, so the profile's defaults probably need a look to confirm they always hold a number.

Order matters here. Setting comboBox_Lang.SelectedIndex probably triggers the save path (SaveSetting2File), which writes every check box. So the check boxes have to be set before the index. Otherwise stale check-box values get saved when Default is pressed. The string update uses the fixed LangStringSetting columns 33–40, 44, 45 and 52 for the title, group boxes, calibrate label, feedback, close, tip, form-tip, calibrate button and Default captions. Form1 now loads the language table and applies the saved language on start, so this form has to follow the same index. A test should open Settings from the main window and check that the title follows the chosen language at once and after a restart. It should also check that Default restores the default check boxes and language, using a temporary profile folder so real settings stay untouched.